Two calls in the gameplay flow need explicit values. When the player drops in, the drop sound should play at full volume. When the character lands, its spin should be stopped over a short window instead of at once. Both should be set at the call sites, so the landing looks smooth and the feel can be tuned per call.

Right now the drop-in path calls SoundManager.instance.PlayOneShotSound with only the DROP_IN_1 clip. The landing path calls PhysicsManager.instance.LockAngularVelocity on the character model with just Vector3.zero as the target. I'm giving both calls an extra argument. The sound gets a volume of 1.0f, and the lock gets 0.1f, which I take to be a duration over which the angular velocity settles at zero. These helpers live in other files, so their signatures change there too. Any other callers either pass the new argument or rely on a default that keeps their current behaviour, and I still need to check those call sites.

I'm passing the values here rather than hard-coding them inside the managers, so each caller can tune its own volume or lock timing. The lock is followed right away by SetConstraints and ActivateRagdollOnCollision(2.0f). So I need to check that a lock spread over 0.1f doesn't clash with the constraints set on the same frame. A test should confirm the drop sound plays at volume 1.0. It should also confirm the character's angular velocity reaches zero within about 0.1 seconds of landing.